The result engine's interface keys are named inconsistently. The same result engine is looked up as IRESULTENGINE in one place and ResultEngine in another, and the translator as Translator or ResultTranslator, while newer keys use upper snake case. Callers should see one consistent naming style with one name per interface, matching the data source keys, so lookups are predictable and harder to get wrong.

In this file the logger pulls the result engine from the application with ResultEngineInterfaces.IRESULTENGINE, then fetches the partition manager with PartitionManager. It fetches the start/stop monitor with SOURCE_START_STOP_MONITOR, which already uses upper snake case. Elsewhere the same engine is reached through ResultEngine, and the translator through either Translator or ResultTranslator. The fix is to settle on one upper snake case member per interface: RESULT_ENGINE, PARTITION_MANAGER, RESULT_TRANSLATOR, MASTER_PASSFAIL and MANUAL_APERTURE. That matches DataSourceInterfaces and the existing SOURCE_START_STOP_MONITOR. I'd rather rename than add aliases, because aliases would keep the ambiguity that causes the confusion.

These lookups are keyed by the string from ToString() or nameof. Renaming a member therefore changes the key itself. Every site that registers these interfaces on the engine or translator trunks probably has to move to the same members in the same step, and that needs a look. Otherwise GetInterfaceX returns null and the existing InvalidOperationException checks fire at startup. Every consumer must change together: the logger, the ribbon bars, the results windows, the partition logger, reports and automation. Subtrunk is probably left as it is. A test should resolve each renamed key through the real trunks and assert that the result is non-null.